The wish roulette test covers a free wish that eases onto the item won and then shows it. It never covers a player tapping stop again while the roulette is already easing. That second tap should leave the easing alone, so the item shown stays right. The test should cover it.

The test currently draws a free wish, waits for it, and asserts the Success result and a GeneralFreeWishRemainAmount of 2. It then waits only for CommonItemInfoUI to appear and checks the item type. Nothing presses stop during the ease-out. So if a second OnClickRouletteStop restarted the ease, jumped to another slot or left the roulette stuck, the test would not notice.

I'll find the active WishRouletteScroll and take its "Panel" RectTransform. I'll wait until anchoredPosition.x moves off 0, which tells me the roulette is already moving. Then I'll press OnClickRouletteStop through PlayerSession. Waiting on the panel's movement should be more reliable than a fixed delay. I pick the scroll with activeInHierarchy because there may be more than one instance, probably pooled or inactive. The existing checks, that CommonItemInfoUI appears and the switch on got.ItemType matches, then show the roulette still settled on the item won.